The support-data tests cover the SysEx bit-pattern matcher a second time. The same behaviour is exercised in the MIDI tests, which are being moved onto BitPatternMatcher, so the duplicate here adds nothing. Two pieces of support code have no tests at all. One is the text-to-bytes builder that the SysEx dialog and parameter bindings use. The other is the weak-reference list. I want this suite to drop the duplicated pattern tests and add coverage for both. The builder tests should follow the way bindings call it and check that an out-of-range byte raises an error. The weak list should drop items that have been collected and items that have been removed.

Today this suite has two facts on BitPatternMatcher. They check matching, capture into outputBits, regenerating bytes with ExtractValues, and rejecting malformed patterns. The MIDI test class now drives BitPatternMatcher directly for its SysEx pattern test, in place of PatternTable. That test covers compile, match, capture, generate, split fields and bad patterns, so keeping the same checks here would only mean two places to update. I'll delete both facts and point the header comment at AppMidiTests for the patterns.

The gap is ByteSequenceBuilder. The existing BytecodeEncoder test goes through a ReflectiveAccessor over FunctionLibrary. That is not how the SysEx dialog or ParameterBinding feed the builder: they hand it the binding's value inside a LayeredSettings scope. So the new test builds a LayeredSettings with v set to 300 and calls Build(values) on an expression list. The list should exercise a declaration feeding a later expression (var x = 4; x * 2), shifts and masks on the bound value, a string literal and the framing bytes. 300 >> 7 is 2 and 300 & 0x7F is 44, so the expected output is F0, 8, 2, 44, 'A', 'B', F7.

The edge case I care about most is overflow. A value past one byte should be an error rather than being truncated silently, because a wrapped byte in a SysEx message is a quiet corruption. Building "0xF0 v" with v = 300 should throw OverflowException. I'm assuming that is the exception type the builder raises. I need to confirm it in ByteSequenceBuilder before relying on it, and adjust the assertion if it raises something else.

The second gap is WeakReferenceList. I want one test that shows three things: a live item stays, an item whose only reference has gone disappears after a collection, and an item removed with RemoveMatching is gone even though it is still alive. The garbage object has to be created in a separate method marked NoInlining. Otherwise the JIT may keep a reference in a register or stack slot of the test method, and the object would survive the collection. That needs System.Runtime.CompilerServices. For the removed item I call GC.KeepAlive at the end, so a pass can't be explained by the removed object merely being collected.

Timing is the risk with any GC test. Weak references that don't track resurrection are cleared during the collection itself. So a single GC.Collect is enough, and I don't wait for pending finalizers. I'll note that in a comment so nobody adds WaitForPendingFinalizers thinking it's missing. The assertions compare GetItems() to exactly the kept object, then check that Contains is true for kept and false for removed. Debug builds can extend local lifetimes. That's why the garbage is allocated out of line, and the kept and removed locals are meant to stay alive anyway.

The header comment should say that A4 now means the SysEx text builder here, with the patterns living in AppMidiTests, and that A11 includes the weak list. The BytecodeEncoder test and the note, RPN, chunk and list-helper tests stay as they are.